The filter, sort and auto row-height toggles on the estimate and company tabs do not follow their view-model state. Their pressed look can disagree with whether filtering, sorting or row-height adjustment is actually active. They should show and drive that state like the other state-bound toggles.

In the view there is a loop over pairs of a ToggleButton and a view-model property name. It covers toggles whose command reads the state the toggle displays, such as escKaiPageLine/IsCheckKaiPageLine, comTaniRendo/IsTaniRendo and escAutoCalcOnOff/IsAutoCalc. The filter, sort and auto-adjust toggles are missing from it, even though the panel acts on changes to IsFilter, IsSort and AutoAdjust. So their checked state is probably not tied to those properties. I'd expect the button and the real mode to drift apart, for example when the state is changed from somewhere other than the button.

I'll add escFilterOnOff and comFilterOnOff mapped to IsFilter, escSortOnOff and comSortOnOff mapped to IsSort, and escAutoAdjust and comAutoAdjust mapped to AutoAdjust. That reuses the existing binding loop instead of writing separate handlers. Both tabs share one property each, so flipping one toggle should flip its twin. The comment needs widening to cover toggles where the panel reacts to the state rather than the command reading it. I still need to check that these properties exist on MitViewModel and raise change notifications. I also need to check that no handler in code-behind toggles them a second time. A test should flip each property and assert both paired toggles follow it, then click a toggle and assert the property flips exactly once.